The I/O panels drift out of step with their settings. An analog output's shown value must follow a change of analog resolution. A digital input panel that shrinks its count must still mark the right ignition input. The plain I/O panel must ignore a count it cannot fill. Most visibly, the device list jumps back to the onboard device whenever the extension list is refreshed, even when the shown device is still present. It should keep the current selection.

In the device list refresh, the list is cleared and refilled, and the onboard device is put in. If nothing is selected afterwards, the onboard device is selected. Refilling drops the ListBox selection, so it always falls back to onboard. That happens even when the device the user was looking at is still in the new list. The refresh probably already holds the shown device as currentDev. I'll assign deviceList.SelectedItem = currentDev after the refill and keep the null check after it. If currentDev is no longer among the items, the ListBox probably leaves the selection empty, and the existing fallback still selects onboard. That is simpler than searching the items by index or comparing devices field by field, because the same IODevice instances come back through SetIOExt.

The panel issues need a look in their own classes, and I'll pin them with one test. For AOControl, a raw value of 1023 << 6 at 12-bit resolution must show "4092" after the resolution changes. A DIPanel sized to 8 with ignition 6, then shrunk to 4 and given ignition 1, must flag controls[1]. A base IOPanel asked for Count 2 must report 0. For the device list, after SetIOExt grows from one to two extension devices, the selected ext[0] stays selected. The test then resets the extension list.